The scene editor window still talks to the old scene editor view model and the old scene, device-function and selection types. The rest of the scene editing stack now runs on a new scene model layer built on the Torverex content and device libraries, so the window no longer fits it. It needs to work against that new layer while behaving as it does today. Saving, reverting, creating scenes from the layout selection, forwarding DMX scene numbers, syncing selection between the scene and the 3D view, and the group-selection-on-show behaviour must all keep working.

The window gets its collaborator in Initialize, which takes a SceneEditorViewModel. It subscribes to SelectedSceneChanged there and unsubscribes in Dispose, and it caches SelectedScene into a Scene field. All command handlers then go through that view model: ResetScene and SaveScene, IsEditable on the selected function class, CreateScenes with the collected layout items, SelectScene for a DMX number, and SelectGroup when the window becomes visible. None of these members fit the new scene model manager. The old Scene, OfflineScene and DeviceFunction types are also gone from the stack around this window. The preview player, for example, now pulls the scene through GetCloneForEdit and the Torverex namespaces.

I keep the window's structure and repoint each call to the matching member on SceneModelManager from the SceneEditorControl namespace. SelectedSceneChanged becomes SceneChanged, SelectedScene becomes SceneModel, and the cached field becomes a SceneModelBase. ResetScene and SaveScene map to RevertSceneChanges and ApplySceneChanges. IsEditable maps to IsGroupAddableToScene, CreateScenes to AddSceneForLayoutItems, SelectScene(Byte) to PlayOfflineScene, and SelectGroup to LayoutGroupSelected. An adapter that keeps the old view model shape on top of the manager would also work, since every handler reaches the manager only through the _sceneEditor field and there are few call sites. But it would leave two names for every operation. Renaming in place keeps the window honest about what it calls.

Two spots need care. The create-scene gate used to reject the case where the selected scene is an OfflineScene. In the new model I reject GroupSceneModel, in both CanExecute and Execute. Execute repeats the test because it can be invoked directly, so both must change together. The comment still says the scene "must not be offline", and I need to check it still reads right against the new type. The other spot is the selection restore. It used to cast keys to DeviceFunction to add the owning device. It now has to cast to IDeviceFunction, because the keys come from the new model. Otherwise functions silently stop pulling their device into the 3D selection. SelectionManager.Select becomes UpdateSelection, and the _restoreSelections flag must still wrap that call so the collection-changed handler does not loop back into the scene.

Edge cases stay as they are. OnIsVisibleChanged still null-propagates through _sceneEditor and SceneModel before reading Group, so showing the window before Initialize remains harmless. The DMX path still only forwards values from 0 to 255 inclusive. The editability check still runs on the first selected item only. Dispose must unsubscribe from the renamed event, or the manager keeps the window alive.

Several usings become dead: Torverex.Base.Attributes, Torverex.Common, Torverex.Common.Log and Torverex.Devices.Configuration.Services. I drop them and add the SceneEditorControl namespace. SceneCopyPaste is still built from _sceneEditor, so its constructor probably has to accept the manager too, and I need to check that. The CreateScene and CopyValues routed commands should exist on SceneEditorCommands so the bindings resolve. The XAML bindings and other callers of Initialize still need a look.

A test should pin down several things. Initialize subscribes to SceneChanged and picks up an existing SceneModel, and Dispose detaches. Create-scene CanExecute is false for a GroupSceneModel and for a class that is not addable. Reset and save reach the revert and apply operations. A DMX value in range reaches PlayOfflineScene and one out of range does not. Restoring a selection that holds an IDeviceFunction also selects its device, and it does so without re-entering the scene through Control3DSelectionOnCollectionChanged.